A frame's particles currently carry a view of −1, meaning "draw in every view of the emitter." When an emitter is seen only through a mirror, its particles should be tagged with the exact view that drew the emitter and keep their own fading alpha. Renderers then draw each particle once, in the correct view.

At present, ParticlesOf only checks that drawn.ActorViews contains the emitter. It then adds each live particle once with View −1. The ParticleBuilder treats a negative view as "every view of the emitter," so a particle is not tied to the particular DrawParticleSystem call that produced it. I want ParticlesOf to look up the emitter's views with TryGetValue and emit one ParticleInstance per view per particle, carrying that view and the particle's Alpha. The builder can then drop the special case for negative views and simply skip particles whose View differs from the current view. Emitting per view is better than keeping −1 and expanding it later, because the frame then records what was actually drawn.

To test this honestly I need an emitter that is visible only through a mirror. So the test map's ceiling surface (face 1) gets PF_Mirrored. The test points the probe camera up from the player's start and sets AlphaEnd to 0 so the alphas vary. It then asserts two things: the emitter's view set is exactly [0], and the frame's particles pair view 0 with each live particle's Alpha, in order.